The local variable holding the result of the Vandermonde call in the polynomial-evaluation code is named as if it were an inverse matrix, but it is not inverted. The name misleads readers of the code. It should describe what the variable actually holds. Behaviour must not change.

The method turns the polynomial coefficients into the array `transform`. It then calls `Varndermode(coordinates, (uint)(transform.Length - 1))` and stores the result in `vanderInverse`. It seeds `result` with `transform[0]` for every coordinate. For each `i` from 1 upward it scales row `vanderInverse[i]` by `transform[i]` and zips that row into `result`. Nothing inverts the matrix. The rows are used directly as powers of the coordinates, so the name "Inverse" suggests a step that does not happen. I rename the local to `vandermondeMatrix` and update its one use inside the loop.

I leave the helper's own odd spelling, `Varndermode`, alone. Renaming it would touch its declaration and any other callers, which still need a look, and that is outside this small fix. The change is purely lexical, so the computed values stay identical. Existing tests of the polynomial evaluation should pass unchanged. A useful check is that results for known coefficients and coordinates match before and after the rename.